Alarm (0x44) replies from older firmware are misread when a battery has more than one pack. Every pack except the last appears to have a pack type (and, on the 1.02-2.0 family, a certification fault), and the fields after it shift, so later packs get garbage values. Single-pack replies look fine. Whether a reply uses the newer layout should be judged from the whole reply, so both older and newer firmware parse correctly for any number of packs.

Right now, after reading a pack's soft protection byte, the loop treats any remaining byte in xxinfo as the start of the newer-firmware fields. It sets IsNewSoft, reads ptpe, and on the 1.02-2.0 family also reads certificationFault. That test only holds for the last pack. With several packs on older firmware, the next byte belongs to the following pack's cell count, so the parse goes out of step from the first pack on. The layout is fixed for a given reply, so I want one decision per reply, made before the pack loop into xxuiList, and used in place of the per-pack length check.

I'll walk the older layout from the offset where the pack loop starts. For each pack, that is a cell count byte plus that many cells, a temperature count byte plus that many temperatures, then a fixed block of status bytes. The block is 12 bytes, or 13 under P_SQ_2_0, which has a third balance byte. If the walk lands exactly on info.Length, the reply is the older layout. If it ends short of or past info.Length, or a count byte would sit past the end, I assume the newer layout. A reply that is really truncated will therefore read as newer. That seems no worse than today, but the bounds checks later in the loop probably still need a look. Tests should cover one-pack and multi-pack replies in both layouts, including P_SQ_2_0, and check that the second pack's cell voltages and temperatures come out right.